The bonus target in the HUD is looked up in the level's enemy registry by its Coins value instead of by its identifier. The target gets respawned or goes unrendered whenever that lookup misses, and per-enemy tracking elsewhere uses the same wrong key. Enemies should be identified by their Id.

In BonusHud, two checks decide whether the current target is still live. They call session.ActiveLevel.GetEnemies().TryGetValue(target.Coins, ...) and compare the result with the target. The comment says the target is respawned when the registry entry under its key is missing or a different object, so the first check probably misses whenever Coins differs from the target's registry key, and any such miss makes it call RemoveDecoys and respawn. The later check returns early on the same miss, so whatever follows it is skipped. Coins reads like a reward amount, not an identity, so it can collide between enemies or change over time.

I'll key both lookups by target.Id and keep the reference comparison that guards against a stale object. The same misuse appears in damage-over-time marks, sweep hit intervals, frost hit counts, stacks, momentum streak keys, floating text labels and projectile attacker ids, so those move to Id as well. The GetEnemies registry probably needs a look to confirm it is keyed by Id. A test should show that a live target is not respawned between frames and that two enemies with equal Coins keep separate per-enemy state.